The link-scraping code calls its regex `regNumbers`, but the regex matches video links, not numbers. A reader expects a numeric pattern and misreads the loop. The name should say what the pattern finds, so the code reads clearly for whoever maintains it next.

The method builds a case-insensitive, single-line regex. It captures href values that start with /explore/, then one path segment, then /videos, and runs up to the closing quote. It walks the matches, prefixes each capture with the site host, and keeps only the first of any duplicate. The regex object is named `regNumbers`, which says nothing true about it. That name is probably left over from a pattern for something else. I'm renaming it to `regLinks`, which fits the named group `link` and the `link` local in the loop body. I'm choosing that over something broader like `regex`. It's also in line with the other uploaders, where names such as `myThread2`, `cl` and `prLogUploader` are being replaced with names that say what they hold.

This is a local rename inside one method. It touches the declaration and the single `Match` call, and no other references exist. The pattern, the options, the host prefix and the duplicate check stay exactly as they are. No behaviour changes, so nothing new needs testing. A check that the scraped link list is identical for a sample page would confirm that, and a build catches any missed reference.